A few scene scripts around the map-choosing screen break our naming convention for private fields. In the map item script, the cached player data field is called plain `PlayerData`. That reads exactly like the `PlayerData` property on the game manager, which the same class also uses. A per-item timer is named in lower camel case. The camera controller and the camera-move controller have the same problem. Bring these private members in line with the m-prefixed style the rest of these classes already use, so readers can tell fields from properties at a glance. Gameplay behaviour must not change.

The map item class already prefixes its members with m, as in mCurData and mInSceneMapBtn. Two private fields break that pattern. One is the cached `PlayerDataManager`, named `PlayerData`, which Reset fills from the GameManager singleton. The other is the float `timeCount`, which Update uses to call UpdateBtn roughly once per second. That happens while the player is moving toward this map, or always for BONUS maps.

The `PlayerData` name is more than a style issue. The click handler reads `gameManager.PlayerData.LocationData` and then calls `PlayerData.BuyEnergy()` a few lines later. The first goes through the game manager's property. The second goes through the cached field. They look identical, and a reader can't tell which is which without checking the declaration. Renaming the field to `mPlayerData` and the timer to `mTimeCount` makes the field uses obvious. The same inconsistency shows up in two neighbouring classes. ChooseMapCamMoveCtl has `moveTime` next to mIsMoving, mMoveSpeed and mOnMove. CameraCtl has `CamTrans` next to mDeltaX and mDeltaY. I'll fix them together so this group of scripts follows one convention.

I considered turning the cached field into a property that reads straight from the GameManager singleton. That would remove the duplication. But it changes when the value is read: today it is captured in Reset, and the other approach would read it on every access. This task is purely about naming, so I'll keep the caching exactly as it is and only rename.

Serialization is the main edge case. All four members are private and carry no serialization attribute, as far as these declarations show. So renaming them should not touch prefab or scene data. Public fields such as `LookTarget` and `mInSceneMapBtn` are probably wired up in the editor, and I'm leaving their names alone, because renaming a serialized public field would drop its assigned reference. I still need to check that no other script reaches these names by reflection or by string. A quick project-wide search for the old names should cover that.

Comments have to change as well as code. ChooseMapCamMoveCtl has a comment above the Lerp decay that names `moveTime` in its explanation of how the velocity reaches zero. It should say `mMoveTime`, or it will point at a name that no longer exists. In the map item class, every use inside UpdateBtn also needs renaming. That covers the IsMoving and IsRun checks, CurChooseMapId and LastEnterChooseMapId, and the ArrivedChooseMapIdList and ShowChooseMapIdList edits before RecycleMapItemObj. The same goes for the BuyEnergy call and both branches of Update. Missing one would fail to compile, so the compiler will catch it.

There is nothing new to test in the logic, since behaviour should be identical. The checks are that the project compiles and that the map screen behaves as before. The button should refresh about once per second while travelling to a map. A BONUS map should count down and get recycled when its rest time runs out. Dragging the camera should still ease to a stop. Focusing the camera on a target and then calling LerpBack should still snap it into place. I'll also confirm in the editor that the camera objects keep their serialized references.